When several data files fail to load in one go, the wrong profiles can get removed. Charts can then be attached to the wrong data logger or fail. Loading should drop exactly the failed profiles and chart each loaded file against its own logger.

Right now the loop walks errorIndices in ascending order and calls project.RemoveDataProfile for each. After the first removal, every later index points one slot past its intended profile. With two or more failures this removes a good profile and leaves a bad one behind. The later loop then reads project.DataLoggerList[index] with the original, pre-removal index. That index is stale as soon as any earlier file failed, and near the end of the list it can even run past the list's bounds. The comment above the loop already admits the shifting problem.

I'll remove the failed profiles in reverse order, so each removal only affects positions above the ones still to be removed. In the chart loop I'll shift index down by the number of error indices below it. I'm keeping the original indices rather than rebuilding the list, because the loop still uses them to skip failed entries. The Count(e => e < index) call needs System.Linq in scope, which I still need to confirm.

A test should load a batch where two or more non-adjacent files fail. It should assert that exactly those profiles are gone and that each chart input is the logger of the matching surviving file.